The option forms each pass their own ad hoc restriction kinds from CapaUtil.zModTipos.TipoRes when registering controls and grid columns. This form uses kinds for lookups, numeric fields, the grid and its columns that duplicate what other forms express under different names. The enum is being reduced to one shared set of kinds, and this form has to build and behave as before: the Terminal column keeps its search button, which fills Descripcion; the daily and agreed hour fields stay numeric; and the grid stays editable.

Today this form uses several TipoRes values. It builds cRes with RBusquedaTabla and sets ColumnaBotonBusqueda = True on it. It registers the fourteen daily and agreed hour fields with RNumerico, the DataGrid with RGrid, and the Camarero and Linea columns with RTabla. The Terminal column gets RBusquedaGrid together with cRes, and Descripcion gets RTextoCorto. Each of these is a near-duplicate of a kind that other forms spell differently. TerminalSettingsForm2, TerminalConfigForm and PosSettingsForm2 are moving to the same smaller set of kinds, so the old members probably go away and this form has to follow. Otherwise it stops compiling.

The lookup is the easiest case. The restriction already sets ColumnaBotonBusqueda = True, so I construct cRes with ColumnaBotonBusqueda and register the Terminal column with ColumnaBotonBusqueda as well. That is how TerminalSettingsForm2 treats its Turno restriction. Because cRes is still passed as the fifth argument to AddGridR, it has to stay fully configured before that call: SQL_Tabla "Terminales" plus whatever destination settings follow. The ordering stays as it is.

For the hour fields, Numerico9 is the shared numeric kind. Other forms use it where they used RNumerico-style values, for example the SRC_Numerico codes in PosSettingsForm2. One thing to check is whether Numerico9 accepts the same input range and decimals that RNumerico did. Hours can plausibly be fractional, and if Numerico9 is integer-only that is a behaviour change worth catching before release. I'm not introducing a separate decimal kind just for this form, because the point is a shared vocabulary. TerminalConfigForm uses Precio for its copy and repetition count editors, so a decimal-capable kind exists if it turns out to be needed.

The grid itself becomes GridEditable, because rows are entered directly here. TerminalConfigForm uses GridNoEditable only for a restriction object, not for a grid it registers. For Camarero, Linea and Descripcion I use Ninguna. RTabla and RTextoCorto carried no behaviour that I can tie to those columns beyond marking them as plain grid cells. I could type Linea as Numerico9, as TerminalConfigForm does for its Codigo and Linea, but that would add validation this form doesn't have today. I'd rather not change behaviour in a rename. Descripcion in particular is written by the Terminal lookup, so it shouldn't get a restriction that could fight that write.

The string column keys passed to AddGridR stay the same. HorasPactadas_LuneasCP keeps its odd spelling because it is the control's name, not something this change touches. The comments around these calls still mention RNumerico and short text. I'd like them to read correctly, but the code is the priority. Any other form in the project that still references the old TipoRes members needs the same treatment, and a full build will show where.

For verification, the project should compile with the reduced enum. On the form, typing a terminal code in a DataGrid row and using the search button should fill that row's Descripcion from Terminales. The hour fields should reject non-numeric input and accept the values they accepted before, including any fractional hours. Rows should still be added and edited in the grid, and Camarero, Linea and Descripcion should accept their current contents without new validation errors.